Several screens refer to constant names that the shared constants do not define: a league and weekly league type, an empty league type, the codes a friend's schedule uses for a type with no schedule, the training kind the training menu opens, the last attribute of each attack, defense and PM category, and the attribute count under the names PVA_END, PVAIDX_END and PLAYER_SCORE_NUM. Because of this the project does not build. Those names need to exist with the right values, and no existing value or wire number may change.

Today the league type enum stops at LEAGUETYPE_TICKET_CNT = 4. Its comment warns that changing the values breaks the game. The training kind enum lists the coach, technical and laboratory kinds and then END = 4. PVAIDX runs up to PVA_DECISION = 17 and then NUM_PVA, which makes 18. The callers use other names for these same meanings. Renaming every call site would touch many files. Adding aliases that equal the existing members costs nothing at runtime and keeps every stored or sent value as it is, so I am choosing aliases.

Where the aliases go matters. In PVAIDX they have to come after NUM_PVA, so NUM_PVA keeps the value 18 and no implicitly numbered member moves. Every new member gets an explicit value. EXP is placed before END, which is already explicit. The friend schedule codes are 100 plus the type, so I set LEAGUE, CUP and CHAMPS at 100, 101 and 102, and NULL at -1. The names PVA_MARK and PVA_POSITIOING look like typos of PVA_MARKING and PVA_POSITIONING, but they are category bounds: the last defense index (PVA_HANDLING) and the last PM index (PVA_DECISION). I will say that in a comment so nobody "fixes" them.

Duplicate values have side effects. Enum.GetValues will return the aliased values more than once. ToString on an aliased value may print either name. A switch with cases for both names will not compile. Callers that loop over the values or format the names still need a look. PlayerScoreUICategory divides PLAYER_SCORE_NUM by ESCORE_CATEGORY_NUM, so it needs an int cast on the enum before the division. A test should fix NUM_PVA and PLAYER_SCORE_NUM at 18, check that each category bound equals the last index of its range, check that the NO_* codes are 100 through 102, and check that EXP equals the coach kind.